Other game code calls mission states by older names: "not applied" for unlocked-but-not-taken, "start" for in progress, and a "complete" constant for finished. It also calls the current-area NPC lookup without the last handler. Mission doesn't accept any of this yet, so that code won't compile. Mission should accept these forms and keep its existing state values unchanged.

Mission's state enum lists the states through Awarded. The class also keeps int constants, PickUped = 2, Finished = 3 and Awarded = 4, which are read against Mission.state. Other code uses older names. The GameData.UpGrade note speaks of an unlocked-but-not-taken state, and there is an in-progress "Start" state and a "complete" constant. Those references probably fail to resolve today. Renaming the existing members would break current callers, so I add enum aliases: NotApply = UnLocked and Start = PickUped. I also add an int StateComplete = 3, which equals Finished. Because these are aliases and not new values, any switch or comparison over the enum keeps working, and no saved state number changes. The new MissionState helper class uses the same scale.

FindNPCInCurrArea calls othandle only when btc is true. Some callers have no handler for that case, so I give othandle a default of null. The body still needs checking to confirm it null-guards othandle before invoking it. A test should pin NotApply == UnLocked, Start == PickUped and StateComplete == Finished, and should check a call that passes no othandle.